The energy bar lights one cell too few. With an amount of 3 only two cells show at full alpha, and the position passed to the optional callback is one cell short. The bar should light exactly as many cells as the amount, and the callback should receive the last lit cell.

SetBar decrements amount before the loop, apparently to turn it into an index. The loop then tests i < amount for full alpha and i == amount - 1 for the callback. That subtracts one twice, so amount 3 lights cells 0 and 1. The comment even describes this, but it is not what a bar showing a count should do. I'm keeping the decrement, since the intent is to turn amount into the index of the last lit cell. I'll switch the alpha test to i <= amount and the callback test to i == amount, then rewrite the comment to match. Dropping the decrement and keeping the strict comparisons would also work, but then the callback check would still need amount - 1. The index form keeps both conditions aligned.

Edge cases: amount 0 becomes -1, so no cell is lit and the callback never fires. The earlier code skipped the callback for both 0 and 1, so this is a behavior change for amount 1. If amount equals max, every cell is lit and the callback gets the last cell. Callers that padded the amount by one to get the old result probably need a look.

A test should check, for amounts 0, 1, 3 and max, that exactly that many cells have alpha 1. It should also check that the callback position matches the cell at index amount - 1 in the caller's terms, and that it fires only when amount is at least 1.